In the workflow wizard's user-defined field grid, moving a field to another position carries over only its first four columns. Its key, default and required settings are left behind or lost. A moved field should keep all of its settings, so that reordering never changes what the field means.

When a row in UserDef is moved, the code copies Cells(0) through Cells(3) of the source row (_rowIdx) into the row at _Idx + 2. It then resets the back colour of those cells to white. Columns 4, 5 and 6 hold the key, default and required values, and nothing copies them. After a move, the field appears in its new place without those flags, and that silently changes the definition. The fix is to copy Cells(4) through Cells(6) in the same way as the first four columns. I am keeping the cell-by-cell style of the surrounding code rather than looping over every column. That keeps the change small and leaves the white colouring logic alone.

The same gap almost certainly exists in the other move path, which copies SelectedRow into iNewIndex - 1, so that path needs the same three columns added. Other places that rebuild rows should probably be checked too. A test should give a field a key mark, a default value and the required flag, move it both up and down, and confirm that all seven columns arrive at the destination row unchanged.